The placeholder entry in the PokeName enum goes by different names in different places: Empty here, None in the user and background code, Blank in the tests. Code that skips it should all check for one consistently named sentinel, so the grid, the completion check and the tests agree on which entry is not a real Pokémon.

In FacesGrid, both the per-region layout loop over PokeByRegion.Get(region) and the loop over EnumUtil.GetValues<PokeName>() skip PokeName.Empty before creating a CharButton or tracking region boundaries. Other files skip PokeName.None or PokeName.Blank for what is probably the same placeholder. So the enum is being consolidated around a single non-species value, Pokeball. Every comparison against the old names has to move to it, or the code stops compiling or treats the placeholder as a real entry. I am keeping each skip exactly where it is and only renaming the checked value, rather than adding a helper such as an IsPlaceholder predicate. That keeps this a pure rename.

Other places that compare against the old names, or that index the enum by position, still need a look. So does the region loop's reliance on Chikorita, Treecko and Turtwig as boundaries, which depends on where Pokeball sits in the enum. The EmptyPokedex test should pin that every species except Pokeball starts with zero TimesBroken and not acquired. A grid check should confirm no button is created for Pokeball.